SRT subtitles are parsed correctly only when their line endings match the running platform's newline. A file saved with Windows "\r\n" endings and read on Linux, or a Unix "\n" file read on Windows, yields wrong or missing cues. SRT input should parse the same whatever its line endings, so that lessons show correct timed text on every platform.

Every SRT path splits its input on Environment.NewLine: MakeSubtitleForSrt in the SubTitles code, plus MakeLstTimeForSrt and two similar parsers in the Utility code. On Linux that separator is "\n", so a CRLF file leaves a trailing "\r" on every line. On Windows it is "\r\n", so an LF-only file never splits at all. Either way the block structure the parsers walk (index, "-->" timing line, text lines, blank separator) comes out wrong. The doc comment on MakeSubtitleForSrt even states the input must use Environment.NewLine. I could normalise the text first by replacing "\r\n" with "\n", but a single rule at each split call is simpler. Splitting on the array "\r\n", "\n" works: String.Split tries separators in array order at each position, so "\r\n" is taken whole before a bare "\n" can match, and no stray "\r" is left behind. All four split sites need the same change, and the doc comment needs updating so it no longer claims the platform-newline requirement.

The tests should check that the existing LF sample, converted to CRLF, gives the same (from, to, text) tuples: multi-line cue text joined by a space, and times of 1, 3, 63 and 66.5. They should also check a single CRLF cue with sub-second times (0.5 to 2.5) whose two text lines join into one sentence.